The item menu's Use and Equip prompt actions decide what an item is by checking its runtime class. We want these actions to go by the item's declared category (its _itemType): only consumables get used and only gear gets equipped. That way the menu follows the same classification the rest of the item data uses.

Today PromptButton_UseItem checks the selected entry's _scriptableItem with an inline type pattern against ScriptableConsumable before calling Init_UseConsumable. PromptCmd_EquipItem does the same against ScriptableEquipment and returns early if the pattern fails. I want both decisions to rest on the item's _itemType instead: ItemType.CONSUMABLE for use and ItemType.GEAR for equip. After that check I cast explicitly, so the rest of PromptCmd_EquipItem keeps a typed _scriptEquip local as before.

The explicit cast makes a mismatch loud. An asset tagged CONSUMABLE or GEAR whose object is not the matching class would now throw instead of being skipped quietly. The pattern also treated a null _scriptableItem as a non-match, while reading _itemType on it would fail, so I should check whether list entries can ever hold a null item. Tests should cover a consumable being used, gear being equipped, and other item types being ignored by both prompts. Other item code probably needs the same look.